The results grid decides whether a clicked or hovered cell belongs to one of its special columns (TABLE_NAME, TABLE_TYPE, ~StoredProcedureName~, ~FunctionName~) by reading the header cell's formatted display value. That is an indirect and fragile way to get a column's name. It can fail outright when that value is missing, and it means running cell formatting on every click and hover. Clicking a table name, table type, stored procedure or function should reliably open the right query or tab, and the hand cursor and tooltips should appear whenever the column matches.

In dgvQueryResult_CellClick, and in the hover handler further down, each special-column check reads the column name through Columns[e.ColumnIndex].HeaderCell.FormattedValue.ToString(). For the all-tables query it upper-cases that string and compares it with "TABLE_NAME" or "TABLE_TYPE". For any result it compares it exactly with "~StoredProcedureName~" or "~FunctionName~". A match either builds and runs a query, storing m_SavedScrollPosition first, or opens a tab through AddNewTab. On hover, a match sets Cursors.Hand and, unless m_TableTipped is set, calls ShowGridToolTip.

I think the problem is that a header cell's FormattedValue is a display value, not the column's name. To get it, the grid runs the header through its formatting path, and the result is probably allowed to be null. If it is null, the ToString() call throws inside a click or mouse event. Even when it works, the code runs formatting on every click and every cell the mouse enters, only to recover a string the column already holds. That makes the checks fragile, and a failure there stops the click action or leaves the hover cue unset.

The column already exposes its header as HeaderText, which is the name these comparisons intend to test. Using it directly in all six places drops the formatting step and the ToString() call, and keeps each comparison exactly as it is: upper-casing stays for the two table-list checks, and an exact, case-sensitive match stays for the procedure and function checks. I considered guarding FormattedValue with a null check, or moving the lookup into a helper. A guard would keep the indirect route and only hide its failure. A helper adds a name for what is already a single property read. Reading HeaderText in place is the smallest fix.

Edge cases: HeaderText should be non-null for ordinary columns, so the ToUpper() and Equals calls stay on a normal string, though it is worth confirming that no column is created with its header text cleared. For the marker columns I am assuming the header text holds the raw data column name, such as "~StoredProcedureName~". If some code changes the displayed header, for example to hide the tildes, HeaderText would carry that new value and the exact match would stop working. I need to check how those columns are named when the grid is bound. The TABLE_TYPE branch still assumes TABLE_NAME sits in the column just before it, and nothing here changes that.

The hover handler's TABLE_NAME and TABLE_TYPE branches come before the procedure and function checks I am changing. I still need to look at them, and at any other handler that reads HeaderCell.FormattedValue, such as context-menu or double-click code, so that every column-name lookup in this view reads the header text the same way. Otherwise clicks and hovers could disagree about which columns are special.

A test should bind results that include TABLE_NAME, TABLE_TYPE, ~StoredProcedureName~ and ~FunctionName~ columns, then simulate clicks on data cells. It should confirm that the table query or TableInfo query text is generated, that a tab named after the procedure or function is opened, and that no exception is thrown. It should also cover a lowercase table_name header in an all-tables result still matching, a cell in an ordinary column triggering nothing, and a mouse enter on each special column setting the hand cursor.